Price tag printing has three problems. When the print direction is set to anything other than forward (正向), labels still come out unrotated, because the rotation has no effect on what is printed. A product whose bar code is not valid for EAN-13 aborts the whole label print, so none of the label's other fields get printed. The second tag printing path makes the paper twice as wide as the first path does for the same template. Wanted: reversed direction turns the whole label 180 degrees, a bad barcode only blanks the barcode element, and both paths use the same paper size.

In CreateAndPrintTag the PrintPage handler takes args.Graphics and draws every element from queryPrintTagById.android_config_value at its own left and top. Only after the loop does it check printDirection and call g.RotateTransform(180). A transform set on a Graphics affects only the drawing calls that come after it. Here nothing is drawn after it, so the setting does nothing. The rotation has to come before the loop.

Moving it up is not enough on its own. RotateTransform(180) turns the page about the origin, which is the top-left corner. That would send every element to negative coordinates, off the page. So I first translate by args.PageBounds.Width and args.PageBounds.Height, then rotate. The content then lands back inside the page, upside down. I keep the same condition as before: printDirection must be non-empty and not equal to "正向". Empty or forward still means no transform at all.

For the barcode case, proStr is product?.bar_code, and it is fed to an EAN-13 writer either through BarcodeBitmapWriter or through the branch that draws the bitmap at half the x offset. As the existing comment says, anything that is not 12 or 13 digits makes Write throw. The exception escapes the PrintPage handler and pd.Print() fails, so the whole label is lost. I could check the length and digits before writing. But the encoder's own rules, such as the check digit, are better left to the encoder itself, so I wrap both branches in a try/catch. On failure that element stays blank and the handler reaches the existing continue. The other elements and the print still go ahead. I also update the comment above the case so it describes this new behaviour.

The paper size in CreateAndPrintTagV2 is width * 8 by height * 100 / 26F. CreateAndPrintTag uses width * 4, and its comment already explains that this gives hundredths of an inch. With 8, a 40-wide template gets a 320-wide page instead of 160. I change V2 to multiply by 4 and update both comments: V2's example now gives 160 by 115, and the first method's note says the two paths share both factors. V2 still computes the height in floating point while the first method uses integer parsing. For whole-number sizes both should give the same height, so I leave that alone. I have not checked whether V2's own page handler also ignores the print direction. That still needs a look, but this change only touches its paper size.

Edge cases: a null product gives a null proStr, and whatever that makes the writer do is now caught rather than aborting. PageBounds is taken from the same args per page, so each page is translated to its own size.

For tests, I want to check three things. A reversed-direction label should draw a top-left element near the bottom-right corner. A label whose bar_code is "abc" should still print its text elements, with an empty barcode area. V2 with a 40 by 30 template should produce a PaperSize of 160 by 115, matching CreateAndPrintTag.